Swiping to remove a track from the player queue starts the removal without awaiting it. If that removal fails, the exception escapes and can crash the app. A failure should be logged instead. The swipe must still close right away without waiting for the queue to update.

At present the swipe handler in PlayerQueueCell calls songData.RemoveFromQueueAsync() without awaiting it and then calls Close(). This is deliberate, so the swipe doesn't stall on the queue update. The catch is that RemoveFromQueueAsync is declared async void. Any exception it throws goes straight to the synchronization context, where it is probably an unhandled crash and nothing can observe or log it. I'll change the extension to return Task. The call site can then hand that task to BackgroundTask.RunNonBlocking from OneApp.Utilities.Threading, which logs failures without blocking.

Awaiting in the handler would also surface errors, but the swipe would stay open until the queue updates, which is the behaviour the comment rules out. Other callers of RemoveFromQueueAsync need checking so none of them now leave a Task unobserved. A test should check that a throwing removal gets logged instead of propagating, and that Close() still runs immediately.